The test trader fixture always copies the example GSP_rb.param as-is, so a test cannot run the trader with a different parameter setting without keeping a separate copy of the file. Tests covering the panel's file jobs and other settings need small variations of the example grid. The fixture should let a test adjust the param text before the trader starts.

Today the Trader constructor creates its temp Dir, then File.Copy's the example's GSP_rb.param into it as "<title>_rb.param", and copies TradingTimeManager.cfg next to it. There is no hook between those steps, so every test sees exactly the example's grid (bench 50, shorts from 54 up, longs from 46 down). Adding more param files to the example would duplicate most of the text and drift from the original. I would rather give the constructor an optional Func<string, string> that receives the file's text and returns the edited text. Then I read the file, apply the function if one is given, and write the result.

The default stays null, so existing callers of Trader(title) keep getting an identical file. ReadAllText and WriteAllText round-trip the content, but probably not the original encoding or BOM, so that needs a look if the trader's param reader is picky. The doc comment should mention the new argument. A test should check that an edit such as a changed value actually reaches the trader, and that omitting the argument still gives the example grid.